If the common save file is empty, or holds data without a config or passidex section, loading or resetting leaves those parts null. Code that later reads config or passidex then fails. Loading such a file and resetting data should always give a usable config and passidex with default values.

Right now the load path assigns the result of JsonUtility.FromJson<CommonData> directly to data, and the existing comment admits JsonUtility can return null for empty text. After that, config is dereferenced with no check. The post-load block already fills in a missing passidex with a new PassidexSave and logs a warning, but it does nothing for a missing config. The reset path replaces _data with a bare new CommonData(), which, as its comment says, has no passidex or config, yet the code that runs afterward assumes both exist.

My fix follows the pattern the file already uses. I fall back to a fresh CommonData when parsing yields null. I add a null check for _data.config next to the passidex one, building a GameConfig and calling Init(). The reset does the same for both fields before Save(null). The config check has to run before settings are applied on load. A test should load an empty file and a JSON file missing config, then reset, and confirm config and passidex are non-null with Init defaults.